The LDAP authentication service in NovellLdapProviderAuthService still uses old enum member names when it logs a failed LDAP login and when it builds requests to create LDAP users. These names are LDapAuthenticationFail, LdapUser and ApprovedAndConfirmed. The shared contracts now use other names, so the service no longer lines up with them. LDAP failures should be logged under the current action type, and new LDAP users should be created as LDAP-type accounts that are immediately active.

The service does two things with these names. When LDAP authentication fails, it records a user action with the description "Ошибка авторизации Ldap" and type UserActionType.LDapAuthenticationFail. In three places it builds an AddAdminUserRequest: two set UserType.LdapUser and all three set UserStatus.ApprovedAndConfirmed. Other services are moving to the current vocabulary. DeviceStatus.Active, UserStatus.Blocked and UserStatus.Active, UserType.User, and the *WithTransfer action types are examples. To match, I point this file at UserActionType.AuthLdapError, UserType.LDAP and UserStatus.Active.

The user type enum now keeps LdapUser as an alias equal to LDAP. I could lean on that alias here, but it is only there for other callers, so I use the canonical name instead. I still need to confirm that AuthLdapError and UserStatus.Active exist in their enums and carry the values that stored action logs and user statuses expect. The second request builder sets only a status and no user type, and I leave that as it is. A test should check two things. A failed bind writes an action of type AuthLdapError for the user. Each path that creates an LDAP user produces a request with status Active, and type LDAP where the type is set.